The global data class refers to title and daily-mission state names that no longer match the current `TitleName` and `DMState` enums, so it does not build. Point these checks at the right existing members so that level-stage bonuses and mission reward states work again.

`GetLevelAdd` adds 20 stages past a title threshold and 10 past `TitleName.XiaRen`. The comment says 下忍 and 中忍 differ by 10 stages, so the upper threshold has to be 中忍. `TitleName.HuoJiangShi` is probably not a member of the current enum, so I map it to `TitleName.ZhongRen`. This only works if `TitleName` is ordered so that `XiaRen` sits below `ZhongRen`. I'll check that, because both branches rely on `>=`. The mission state update has the same kind of problem. `DMState.WaitForNormal` and `DMState.Completed` should become the existing `OnProgress` and `Nothing`. Below target the mission is still in progress. Once `mHasCompleteMission` is set, there is nothing left to claim, and that check still overrides the reward state.

Other callers have the same stale names, such as `TitleType.Jonin`, `Jounin` and various `GameState` values. They need the same remapping to `ShangRen`, `GameMenu` and so on. A test should pin down `GetLevelAdd` at exactly `XiaRen` and at exactly `ZhongRen`. It should also check the state for three cases: below target, at target, and already completed.